The match test suite knows how to build a match the way the server does, run it frame by frame, and count game events. None of that can be reused, so a new set of rule-level tests would have to copy it. Those tests cover hero stats from upgrades, stacking buffs, and grid movement against walls. The rule tests should share this machinery so they set matches up the same way.

In MatchTests, the helpers Setup, Run and CountEvents are private static. Setup builds the server manager object, applies the mode and map, adds a hero at each start position and finishes setup. Run steps the phases in Conductor's order with fixed 1/30 s frames. CountEvents hooks OnGameEvent and tallies events by type. I want a separate RulesTests class in the same "Engine" collection. It should call Setup and then move the game phase to Active, so it can check stats, status effects and MapHelper movement directly. Copying Setup there would let the two drift apart from how ServerNetworkHandler really sets up a match.

The smallest fix is to make these three helpers internal static. Both test classes live in the same test assembly, so internal is enough and nothing outside the tests is exposed. I could move them into a shared fixture or base class, but that adds structure for three functions. Making them internal changes no behaviour. The new rules tests are the check: they should build a match through Setup and confirm, for example, that a plain Commando has 3600 hp.